The interstitial fade transition in UIManager never completes. The screen fades in, but no interstitial ad is ever shown, so the fade out never runs and its completion callback never fires. Players get stuck behind the fade. The interstitial should appear once the fade in finishes, and the fade out should follow after the ad is closed.

ShowInterstitialFadeInOut starts a fade in. When that finishes, it runs onCompleteFadeIn and sets isCompleteFadeIn. The coroutine then waits on WaitUntil for both isCloseAD and isCompleteFadeIn. Nothing in the coroutine sets isCloseAD, so the wait never ends. The method also never asks for an ad at all. The doc comment already admits the coroutine stays parked there.

The fix is to call AdManager.Instance.ShowInterstitial inside the fade-in completion callback and pass a callback that sets isCloseAD to true. That ties the flag to the actual ad close, not to a timer or a guess, and keeps the existing WaitUntil as the single gate. The call goes after isCompleteFadeIn is set, so the ad sits on top of a fully faded screen.

One edge case needs checking: if ShowInterstitial can fail to load or be skipped without invoking its callback, the hang would come back. I probably need to look at how AdManager handles that.

A test should show that onCompleteFadeOut fires only after the ad's close callback runs, and never before. I'll also update the summary comment to describe the new flow.